The mouse handlers for the selection rectangle and its resize control points name their parameters `b` and `c` instead of the usual `sender` and `e`. This makes them harder to read next to the standard Silverlight handler signature. The drag-anchor update also wraps a plain `Point` in an explicit `new Point?(...)`, which adds noise. I'd like these handlers to read like ordinary event handlers with conventional names. Behavior should stay exactly the same, so capture, handled-marking and drag tracking work as they do now.

Today `OnRectanglePressed`, `OnRectangleReleased`, `OnControlPointPressed` and `OnControlPointReleased` each take `(object b, MouseButtonEventArgs c)`. The bodies cast `b` to `Rectangle`, read `c.GetPosition(null)` and set `c.Handled`. The press handlers store the position in `mLastDragPoint` or `mDragStartPoint`, mark the event handled and capture the mouse. The release handlers clear the field and release capture. None of that is wrong. The single-letter names just hide which argument is the source and which is the event data, and a reader has to check the signature to be sure.

I'm renaming `b` to `sender` and `c` to `e` in all four handlers and updating every use inside them. This is the same kind of naming cleanup being made elsewhere in the project, for example `ths` becoming `controller` and `flet`/`fnew` becoming `oldElement`/`newElement`. I'm keeping the statement order and the existing comments as they are, because the comments explain why `Handled` is set and why capture is taken. In the move handler, `mDragStartPoint = new Point?(pointerPosition)` becomes a plain assignment. The implicit conversion from `Point` to `Point?` gives the same value, so the anchor still moves on every event.

These handlers are probably attached by method group, and parameter names don't affect delegate binding, so no subscription or XAML needs to change. There is no behavior change to test. A quick manual drag of the rectangle and of a control point should still show capture held past the 9-pixel handle and no parent drag starting.